The service tests each build their own private answer object that counts successes, even though the service layer already has a general answer type made from a success action and a failure action. That type is generic, though, and only fits requests that return a result. Requests with no result need the same ready-made answer, so that tests and callers can pass plain callbacks instead of writing a throwaway class for each use.

At present ServiceTests declares a nested sealed Answer that implements IServiceAnswer. It keeps a public succeeded counter, its succeed property returns a lambda that increments that counter, and its failed property returns null. The two tests that use it read answer.succeeded to check how many times the request reported success. The service layer's ServiceAnswer<T> already wraps a pair of delegates, but it implements IServiceAnswer<T> and takes an Action<T>, so it cannot stand in for a result-less IServiceAnswer. That gap is why the test needed its own class.

I'll add a non-generic ServiceAnswer next to the generic one. It will implement IServiceAnswer, take an Action and an Action<ServiceBehaviour>, and hand them back through succeed and failed. The class is internal, so I should check whether the test assembly can reach internals, probably through an InternalsVisibleTo entry.

Once that exists, the nested Answer can go. Each test will keep a local int, build the answer with a lambda that increments it, and pass null for failed, which matches what the old class returned. The first test can reuse one answer instance for both answered requests, so its assertion of 2 still proves that requests executed without an answer don't throw and don't count. The repair test should still assert that healthPacket becomes null and that success fires exactly once.